The roulette scene still imports the old DraneTro framework namespaces, and several of those imports are no longer used. The project is moving to the CodeWriter libraries, so this file needs to compile against them. Its import list should be trimmed to what it actually uses.

This roulette scene file imports several DraneTro namespaces: Unity, ECS, Gameplay, Async, Utils.ec, Analytics, resources, Localization and Audio. It also imports Assets.game.logic.bonus. The framework is being renamed to CodeWriter. Other scene files, such as settings and the other roulette files, are getting the same treatment. That means the old namespaces will probably stop resolving, and this file would no longer build.

My plan is to map each namespace that is still needed to its CodeWriter counterpart: Unity, Async, Analytics, resources, Localization and Audio. The ECS, Gameplay and Utils.ec imports, and the bonus logic import, look unused here, so I'll drop them rather than search for replacements. I'm assuming nothing in the body depends on them. The compiler will confirm that, and I'll restore an import if an unresolved type turns up. I'm not expecting any behaviour change. A clean build of the roulette scene, and of the project, is the check here.